The XML doc comments on the petty-cash test data module (the LN000 test ledger and the helper that creates a slip) are written only in Chinese. Rewrite them in English so contributors who don't read Chinese can understand the test helpers. Behavior must stay exactly the same.

The module 零用金資料 holds test data for the finance tests. It has the constant 帳本 set to "LN000" and a function 新單 that takes a reviewer (審核人), an approver (核准人), a department (部門) and a ParamArray of amounts. It prepares the ledger with 準備帳本 and builds a slip number from 唯一("PC-T"). Its summaries say that LN000 sorts first in the ledger list, that the slips are requested by the administrator for today, that the amounts map in order to line items 01, 02 and so on, and that the function returns the slip number. Those details matter to anyone writing tests against this module, so the English text has to keep all of them.

I'm only translating the summaries. Identifiers stay as they are because renaming them would ripple into every test that calls them, which is out of scope. No code changes, so nothing new needs testing. The existing finance tests should still compile and pass unchanged. Other files may get the same comment treatment, but this module stands on its own.